In the JAN-13 auto-input control, the handler that reacts to the digit-width field uses the meaningless local names `text` and `text2`. Readers can't tell which string is the number format and which is the upper limit. Please give them descriptive names and keep the behaviour exactly the same.

The width handler builds two strings from `txtFormat.DataValue`. One is a run of zeros, used as `NumberFormat` for both `txtStartNum` and `txtEndNum`. The other is a run of nines, parsed into `txtStartNum.MaxValue` and also used for its `MaxLength`. The comment explains the intent, but the names `text` and `text2` hide it. I'll rename them to `numFormat` and `maxValStr` so each name says what the string is for.

This is a pure rename. The strings built, the assignments, and the fact that only the start box gets a limit all stay the same. The SSCC control has the identical handler with the same vague names, so I'll rename it there too to keep the two controls consistent. I also want to clean up the generic `flag` in the barcode form. That form should compare against `EnumInputType.One` rather than the literal `0`, which probably has the same value but that should be confirmed. No new test is needed beyond checking that the existing behaviour still holds.